The XML conversion code in the DataLayer extensions still depends on the Imaging assemblies, and it reaches into document group info only to reload a document type. The converter should rely only on the DataLayer API and its implementation. That keeps the extension layer decoupled from imaging.

Right now the converter imports Imaging.Api and Imaging.Implementation. When the parsed document type id differs, or the version differs by more than 1e-5, it calls SetDocumentTypeFromXml with two arguments: the resolved-defaults XML from the parser and xDoc._callback.GetDocumentGroupInfo(id, version). The sibling converter is also moving its OCR types from Implementation.Model.OcrData to Implementation.Data. My plan is to drop the imaging usings and call SetDocumentTypeFromXml with the XML alone. The group info probably comes along with the reloaded type now, or is no longer needed. I still need to check that a one-argument overload exists and that GetDocumentGroupInfo has no other callers.

The version tolerance and the name check after the reload stay as they are. An empty name still skips that check. A test should cover two cases. First, a document whose type id or version differs is reloaded, and a name mismatch is still reported. Second, a version that differs only by 1e-5 or less does not trigger a reload.